There are two bugs in the game screen. When the app comes back from the background mid-game, the pause handler runs again and can stack another pause on the pause screen that is already up. The pause should happen only when the app goes to the background, and on return the pause screen should stay up until the player closes it. Also, tiles placed during a rearrange land off the world grid that the rest of the puzzle uses, so the board looks misaligned after a rearrange.

Right now OnApplicationPause ignores its `paused` argument. It pauses whenever `gamePlaying && !gamePaused`, so it fires both on the way into the background and on the way back. If `gamePaused` has not been set yet by the time focus returns, the resume callback calls `CPauseMenu.Instance.PauseGame()` a second time. The fix is to add `paused` to the condition. The resume path then does nothing, and the pause screen stays open for the player to dismiss. I'll keep the existing `gamePlaying` and `!gamePaused` guards so a background trip while already paused or outside play still does nothing. A test should send true then false and check that PauseGame runs exactly once and that the menu is still open afterwards.

The rearrange placement claims to use the same formula as processPuzzleLine2d, but it leaves out the `adjustX` and `adjustY` offsets. Moved tiles therefore sit shifted against the tiles that were not moved. I'll add those offsets to x and y and leave z unchanged. I should check where `adjustX` and `adjustY` get set, to make sure they hold the right values at this point. A check on the placed tile positions after a rearrange should compare them against the initial layout.